Nothing guards how locking a scan order for more dishes treats rounds the kitchen already has. A scan order (OrderFlag 2) can have several rounds under one main round. Locking for more dishes (LockRestaurantAddFoodOrder) and then unlocking must leave any round already sent to the kitchen (Status 2) at that status. A group whose main round was already sent must be refused with code 500016. I want this pinned by an API-level test so a change to the lock logic cannot quietly reset kitchen rounds.

The lock and unlock endpoints on GeneralInterfaceController take an OrderID. They probably act on every tbl_restaurant_order_log row sharing that OrderId, setting and clearing a lock status. My concern is the round with Status 2, which the kitchen has already received. A careless reset on unlock could push it back to an editable state, and the kitchen would see it again. Separately, when the main round (the row whose Id equals UnionOrderId) is already sent, the lock should fail with 500016 and not succeed. I still need to read the controller to confirm it already behaves this way. No production code is meant to change here, only the coverage.

I'll write this as a test next to the existing one, reusing GiftRedeemApiTests.Company for the context and GiftRedeemApiTests.Clean in a try/finally so the company's rows don't leak between tests. I'll insert rows directly with Dapper against ApiCall.Business(), not build them through ordering endpoints. That keeps the setup exact: two rounds, rso-s1 (the main round, Status 0) and rso-s2 (Status 2). Both point at UnionOrderId rso-s1 and OrderId rso-x, with OrderFlag 2.

The test should cover three things. Lock and unlock each return 000000 while the main round is still unsent. After that cycle, rso-s2 still reads Status 2 from the database, not just from the response code. Then, with rso-s1 updated to Status 2, a fresh lock returns 500016. I'll check the status column directly because the response code alone wouldn't catch a silent reset.